In the lock-detail view, the local variables that hold query results are named `list`, even though each is a `FastTable`. The shared helper that runs a query and fills a table uses the name, and so does the method that loads details for a chosen lock type and database. A reader has to check the type to learn what the variable holds. I want these locals renamed to say what they contain, matching the clearer names going into other dashboard and editor files. Behaviour must not change: the same queries, the same grid binding and the same chart records.

Right now `GetData` builds a `FastTable` called `list`, fills it through `this.Connection.Adapter(sql).Fill(list)`, and returns it. The detail method does the same kind of thing. It creates a `FastTable list` and clears the chart series. Before that, it builds the database literal by doubling single quotes. Then it switches on `_lockType`. For `NormalLock` it assigns the result of `GetData` to `list`, binds `list` to `gridControl.DataSource`, and walks `list.Rows` to add `Record` entries to `_ar`. An empty `WaitTime` counts as 0. For `DeadLock` and `TimeOutLock` it only assigns `list` from the matching query. The name `list` is misleading on two counts. It is not a list, and in the other dashboard file a neighbouring `list` really is an `ArrayList`.

In `GetData` the variable is just a generic table, so I'll call it `table`. In the detail method it holds lock-detail rows for every branch, so I'll call it `lockDetails`. A per-case name would not work, because the one variable is assigned in all three branches. I'm keeping the variable declared and initialised before the switch, as it is now, so nothing about when it gets assigned changes. `_ar` keeps its name here. Renaming it is tempting, but it's outside this narrow cleanup, and I'll leave it for a separate pass.

Every use has to follow the rename. That means the grid binding, the loop bound `lockDetails.Rows.Count`, and the three indexer reads of `name` and `WaitTime` inside the `Record` construction. If I miss one, the build fails, because `list` will no longer exist. No name collides, since nothing else in the method is called `table` or `lockDetails`. The query strings, the `where` clauses and the quote doubling in `dbLiteral` all stay exactly as they are. The other files get the same treatment: `records`, `users`, `members`, `boundCaches` and `databases` replace the generic names there.

Because this is a pure rename, a test only needs to pin down that behaviour is unchanged. For a normal-lock query, the grid should receive the fetched table. The chart records should carry each row's name, with 0 for an empty `WaitTime`. A database name that contains a quote should still match. For deadlock and timeout, the method should only fetch and should bind nothing.